In Japanese and French, the random praise line and the narrator line shown when the character is touched often come back empty. The player then sees nothing where a message should be. Both languages have fewer lines than the draw range covers, so many draws land on numbers with no line behind them. Every draw in those two languages should give a real line, and the other languages should keep their current odds.

Right now getRandomPraiseText draws Random.Range(0, 20), which gives 0 to 19. getTouchedNarratorText draws Random.Range(0, 11), which gives 0 to 10. Each method then matches the number against the table for the current language. The Japanese and French tables have only 10 entries each, numbered 0 to 9. Any draw above 9 matches nothing, and the method returns string.Empty. The doc comment even describes this as intended ("any draw without an entry in its table"). For praise, that is half of all draws in those languages. For the narrator, it is one draw in eleven.

I could fill the two tables up to 20 and 11 entries. That needs new translated text, though, and I would have to invent it. Turning the tables into arrays indexed by Length would rewrite the whole if-chain. The smaller fix is to make the upper bound depend on the language: 10 when m_currentLanguage is LANGUAGE_JAPANESE or LANGUAGE_FRENCH, and the old 20 or 11 otherwise. I will update both inline comments to explain this. I will also drop the "draw without an entry" clause from the doc comment, since that case should no longer happen. Languages that match no branch still return the empty string.

The catch is that the bound now lives in two places per method. Anyone adding a line to a table must raise the matching bound, and the comment says so. A test should draw many times under Japanese and French and check that no result is empty, and that the draws reach all ten lines. A second test should check that English still reaches its highest-numbered entry in each method.